The fuel-order data model is hard to read and partly misleading. Every request builder names its query dictionary "paramaters", each method parks its result in a throwaway variable before returning it, and UpdateFuelInfo takes an argument called theCouponCode even though it carries the coupon total and is sent as "theCouponTotal". Anyone wiring up a price recalculation can easily pass a coupon code by mistake. I want the names to say what the values are and the methods trimmed to their essentials. The requests sent to the server and the values returned must stay exactly as they are.

Four of this model's request methods are GetVolumeDiscounts, GetCustomerCoupons, UpdateFuelInfo and GetPromoDetails. Each builds a string dictionary of query values and passes it to DatabaseService.Get with a controller name, "FuelOrder", "CustomerCoupon" or "PhoneAppTools". It then reads the response with ReadListAsync or ReadSingleAsync. The list methods store the result in a local called value and return value.ToList(). UpdateFuelInfo stores its single entity and then returns it. In every method the local dictionary is misspelled as paramaters.

The misleading part is UpdateFuelInfo's signature. Its sixth argument is a decimal? named theCouponCode, but the code writes it into the dictionary under "theCouponTotal". The view model builds the payment model from a couponTotal, and the server clearly expects a monetary total, not a code. The name is simply wrong. A caller reading only the signature would reasonably pass something code-like, and the type gives no warning because both would be decimals.

The fix is purely about names and shape. I rename the argument to theCouponTotal so it matches the key it fills. I rename the dictionary to parameters everywhere. I return the awaited read directly, wrapped in parentheses before ToList() for the list methods, and as a plain await for the single read. I am deliberately not touching the query keys. "pidCustfuel", "fidInvItem", "custbillingid", "FIDInventoryItem" and the rest are inconsistent in casing, but they are the server's contract, and normalizing them could break the server side. The doc comment explains that decimal.ToString uses the current culture and that a null nullable argument is sent as an empty string. That formatting and null handling stays exactly as it is, because this is a naming pass and not a change to how values are serialized.

The one thing that can break outside this file is the argument rename. Positional callers are unaffected. Any caller that passes theCouponCode: as a named argument will stop compiling, so I still need to search the project for named uses. The same kind of cleanup is happening across the view models and views at the same time. ChangeSelectedDelievery becomes ChangeSelectedDelivery, ChecKDuplicateCC becomes CheckDuplicateCC, and magic numbers such as 651, 8 and 1 give way to the enum values SystemSettingsFromIgnite.UnitOfMeasurement, PaymentMethods.NONE and OrderFuelCCType.CC. Those changes are consistent with this one but have no direct dependency on it.

I also need to make sure the inlined returns keep their meaning. Awaiting inside parentheses and then calling ToList() runs in the same order as the two-step version. Nothing else happened between the read and the return, so exceptions and null results propagate exactly as before. If ReadListAsync ever returns null, the ToList() call still fails the same way it did.

A test should pin the request contract. For each method, capture the controller name and dictionary handed to DatabaseService.Get and assert the exact keys and string values. In particular, the value given as the coupon total to UpdateFuelInfo must appear under "theCouponTotal", and a null nullable must still be sent as an empty string. DatabaseService may need a seam to be stubbed. A second check should confirm that the list methods still return a List with the deserialized items unchanged.